Two disposable wrapper classes in the FREngine namespace can release their native object more than once. Dispose(bool) calls Release every time it runs, so a second Dispose, or Dispose followed by the finalizer, releases the native resource twice. Each wrapper should release its native object exactly once, however many times disposal runs.

Both overrides of Dispose(bool), on the first wrapper and on the native enumerator wrapper, call Release() and then base.Dispose(disposing). Nothing records that Release has already run. A caller that disposes twice, or code that disposes explicitly while the finalizer later runs anyway, calls Release again on an object that is already gone. The public Dispose probably calls GC.SuppressFinalize, but that does not guard against a repeated explicit Dispose. I add a private __released flag to each class. Release runs only when the flag is false, and the flag is set just before the call. The base call stays outside the guard, so base.Dispose keeps its own behaviour and runs on every call, exactly as it does today.

A per-class flag keeps the guard next to the Release it protects. It also means I don't have to depend on whatever disposed-state tracking the base class has, which still needs a look. Because the flag is set before Release runs, a Release that throws is not retried. The guard is not thread-safe, and that is acceptable for disposal. A test should call Dispose twice on each wrapper and check that the native release happens once. It should also check that base disposal still runs on every call.